The blind stock take screen throws an error while it sets up its grid when the bin/bulk view is not expanded or the stock take is not completed. It should open normally, with the "Actual Bin/Bulk" and "Note" columns simply hidden in those cases.

Today the column set-up in frmBlindStockTake handles "Actual Bin/Bulk" in one way: when bExpandBinBulk is false it sets col.Width = 0 and then col.Visible = False. The "Note" column does the same when bCompleted is false. A DataGridView column has a minimum width, and setting Width below it throws. So the zero width is what breaks the screen. Hiding the column is already done by Visible = False, so the zero width adds nothing.

The narrowest fix is to drop the width assignment and keep only the visibility change. I could instead lower MinimumWidth first, but that would change how the column sizes once it is shown again, for no gain. The comment above the bin/bulk branch also needs to change, because it describes the column as both zero width and hidden. The other branches, such as the catch-all that hides unlisted bound columns, probably only set Visible, but that needs a look. A test should open the screen with bin/bulk collapsed and with the stock take not completed. It should check that no exception is raised and that both columns are invisible.